The project explorer code refers to its main tree control and its workspace object through long, meaningless field names such as LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK and NOMIKEKDNEGEGGIIKCNIPFNBJMPKEOGNJABJ. This makes the drawing-rename, folder-rename and project-node code very hard to read, review or search. I want these fields to have short, descriptive names that say what they hold: the tree control and the workspace. The explorer must behave exactly as it does now, with the same nodes, commands, output messages and database saves.

This part of the project explorer builds the project node and its Drawings folder. It registers the BOM's and Physical Connectivity child folders, each with a CommandInfo whose Args hold the workspace and the project. It forwards Utilities status messages to the workspace's Output. It also handles renaming drawings and drawing folders. Every one of these paths reaches the workspace through LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK, and the project-node code reaches the tree through NOMIKEKDNEGEGGIIKCNIPFNBJMPKEOGNJABJ. It is unclear what those names were meant to convey. The code works, but a line like "LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK.DataAccess.DrawingsCollection.LoadAll()" hides the fact that this is simply the workspace's drawing collection being reloaded.

I plan to rename the fields themselves. The workspace becomes wsp and the tree control becomes tlProjectExplorer. The class is split across several partial files, so the rename has to reach every file that touches these members. That includes the drawing-node and backup-file builders and the method that clears and repopulates the tree. In that method the other unclear fields become librariesNode and currentProjectNode. I also need to rename the declarations themselves, which probably sit in the designer or main partial file. If the tree is a designer-placed control, its Name property and any layout or resource entries keyed by that name need a look. A mismatch there would not break the build, but it could quietly lose saved column layouts.

I considered keeping the old fields and adding readable properties that wrap them. Assigning them to well-named locals in each method was another option. Both would leave two names for one thing and make a search for usages less reliable. A straight rename keeps a single identifier per member, and the compiler then tells me about any reference I missed. That is the main safety net for a change this mechanical.

There are a few places where a rename could change behaviour without a compile error. The CommandInfo objects carry MethodName strings such as "RegisterBOMsFolder" and captions such as "Opendrawingintab". Those strings name handlers, not these fields, so they stay untouched, but I should check that nothing resolves fields by string through reflection. The renamed fields also travel inside Args and Parameters arrays to other code. Only the reference changes, not the object, so the receivers still get the same workspace instance. One other form in the same change uses workspace rather than wsp. That belongs to a different class and should not be unified with this one.

The rename handlers must keep their exact order of operations. In the drawing rename, the collection is reloaded with LoadAll and then RequeryIfDatabaseChanges before FindByPrimaryKey. The output text is filled with failure lines and then cleared. The cables query takes its connection name from the workspace's Connection before filtering on the old sheet name. In the folder rename, DrawingsCollection.Save runs after the try/catch whether or not the move succeeded. None of this logic should move. Only the receiver names change.

For verification, the first check is a clean build across all partial files. Then a test, or a scripted manual run, should cover three things. Opening a project should produce the same tree, with the Drawings folder, both child folders and their command Args. Renaming a drawing should still update references and the cables' Sheet values. Renaming a folder should still move the directory, update the node's DrawingFolderInfo path, refresh drawings and persist through Save even when the move throws. Ideally the test compares tree contents and database state before and after, so I can show the rename has no functional effect.